The Bagchal game has several gameplay bugs. With no goats left in hand, clicking an empty square still gives the lions a move, though nothing was placed. The lion shuffle never picks the last lion first, so one lion is never tried first. The "lion wins" ending can fire repeatedly from painting and open more than one new game. Closing the new-game window leaves the hidden original form running, so the program never exits. All four should behave correctly.

Today the click handler calls runLion() whenever an empty highlighted square is clicked, even when Score.goatsInHand is 0 and no goat was set. In getRandomLionList the draws are Next(0,3), Next(0,2), Next(0,1); since the upper bound is exclusive, the first pick never reaches index 3 of the four-lion list, and the last draw is always 0. checkEndCondition() runs inside panel1_Paint, so every repaint, including the one triggered while a message box is up, can re-run the end check and start another game. startNewGame() hides the current form and shows a new one, but nothing ties the hidden form to the new one, so Application.Run on the original keeps going after the user closes the new window.

My plan is to move runLion() inside the goatsInHand guard and change the draws to Next(0,4), Next(0,3), Next(0,2), with the last lion being whatever remains. I'll take checkEndCondition() out of paint and call it once after panel1.Refresh() in the click handler, so each move is checked exactly once. I'll also hook FormClosed on the new form to close this one; I prefer that to Application.Exit because it keeps each form in charge of its own shutdown. The paint doc comment and the startNewGame comment need updating to match.

The tests should check these points. With an empty hand, nothing is placed and the lions stay on the corners. Over many clock-seeded games, every corner lion ends up moving first at least once; the test sleeps between games so that Random gets a new seed. A fifth eaten goat produces one box and one fresh game, with the score reset. Closing the new window ends Application.Run well before the fallback timer tick.